The save dialog picks the wrong extension when the filter has an entry without a single plain extension, such as "All files|*.*". Every entry after it gets the next entry's extension, or none at all. For example, with "All files|*.*|Text|*.txt", choosing Text should save "report.txt". Each filter entry should map to its own extension, and entries that have none should add nothing.

Right now Extension runs ExtRegex.Matches over the whole Filter and indexes the result with FilterIndex - 1. The regex deliberately skips patterns like "*.*" or extensions that contain digits. So the match collection counts only the entries that did match, not all entries. Once one entry fails to match, every later index is off by one. With "All files|*.*|Text|*.txt", index 1 hits the only match, ".txt", and index 2 falls off the end to DefaultExt.

I'll stop counting matches and count entries instead. I split Filter on '|', so the pattern of entry N sits at position N*2-1. Then I run the regex on just that piece, with a leading "|" added so the lookbehind still works. An index past the array, or a pattern that doesn't match, falls back to DefaultExt. The regex itself stays as it is.

The test should use "All files|*.*|Text|*.txt" and check two things. Entry 1 should leave "report" without an added extension, assuming DefaultExt is empty in that test. Entry 2 should give "report.txt".